FlyoutWindow keeps reacting to the on-screen keyboard after it has been closed. Each time a flyout opens, it starts listening for the input pane showing and hiding, and for window size changes. It never stops listening when it unloads. Closed flyouts stay referenced and keep resizing their popups. After a few opens, the keyboard shrinks or grows popups several times. A flyout should respond to the keyboard and window resizing only while it is loaded, and release those hooks once it is gone.

When the flyout opens, the show path wires two anonymous delegates into InputPane.GetForCurrentView(). Showing subtracts the occluded height from popup.Height and stores it in the captured local flyoutOffset. Hiding adds that offset back. Because the delegates are anonymous, nothing can remove them later. FlyoutWindow_Unloaded only detaches HelperEvents.FlyoutCloseRequested. The input pane is per view and long-lived, so every flyout ever shown stays rooted through those closures. Each new open adds another pair of handlers. The Current_SizeChanged handler on Window.Current.SizeChanged is probably subscribed elsewhere in the class and has the same gap.

I want to keep the closure approach, because the shared flyoutOffset local ties Showing and Hiding together. The fix is to store each delegate in a field, inputPaneShowing and inputPaneHiding, before subscribing. Unloaded can then remove exactly those instances, along with Current_SizeChanged. Converting them to named methods would also work. It would mean promoting flyoutOffset to a field, which is a larger change than this needs.

There are edge cases to check. If Unloaded runs before the show path has ever executed, the fields are still null, and I need to confirm that removing a null handler from these WinRT events is harmless. If the show path can run twice on one instance, the first pair of delegates is overwritten and can no longer be removed, so it's worth checking whether that can happen. A test should open and close a flyout several times, then raise the keyboard. It should check that only the open flyout's popup height changes, that it changes once, and that closed instances are no longer referenced by the input pane.